Some local variables in PromotionState have names that say nothing about what they hold. The text read from the stored promotion config, the flag that decides whether the holiday offer applies, the two store products being relabelled, and the computed vehicle unlock price all use generic names like text, flag, product, product2 and num. That makes the welcome and holiday package logic hard to follow and easy to misread during future edits. Please give these locals descriptive names. Behaviour, localization keys, product IDs and UI calls must stay exactly as they are today.

Right now, the block that loads saved promotion data reads PromotionData.cfg under Application.persistentDataPath into a local called text and splits it on newlines. Further on, a bool called flag holds the result of checking that current_player_lvl_ is at least promotion_.xmas_lvl_ and that the save has not bought promotion_.xmas_vehicle_. Two InAppProduct locals, product and product2, are fetched by the IDs "WelcomePackage1" and "XmasPackage" and given localized names. flag then goes into both the condition that decides whether to call showWelcomePackage and the argument to that call. In the vehicle promotion setup, num holds either -1 when has_bought_vehicle is true or the price reduced by level, and it is passed to ui_.SetVehiclePromotionDescription.

Nothing is broken. The trouble is readability. flag is the worst of these: the condition "!saveGame.welcome_package_presented_ || (flag && !saveGame.xmas_package_presented_)" gives no hint that flag means "the holiday offer is eligible to show". product and product2 make it easy to mix up which one gets which label. num hides that -1 is a sentinel for an already-owned vehicle.

I'll rename them to file_text, show_xmas, welcome_product, xmas_product and unlock_price. I considered going further, for example pulling the eligibility check into a method or swapping the -1 sentinel for a nullable, but either would change structure or behaviour and would need review beyond a pure rename. So I'm keeping this strictly to renaming locals. Each name should say what the value means without me having to restate the expression.

The edge cases are about scope and collisions. Every variable is local to its method, so nothing outside the file can depend on these names. I still need to make sure none of the new names shadows a field or another local in the same method. The class has fields like promotion_, ui_ and current_player_lvl_ with a trailing underscore, and the new names avoid that style, but it's worth a quick look at the rest of the class anyway. I also have to update every use of each renamed local, including the argument to showWelcomePackage and the argument to SetVehiclePromotionDescription, or the file won't compile. The string literals stay byte-for-byte the same: the product IDs, the localization keys LB_WELCOME_PACKAGE and LB_HOLIDAY_SPECIAL, and the config filename.

For verification, compiling is the main check. Beyond that, a test would pin down the existing behaviour. The welcome package should still appear when it hasn't been presented, or when the player meets the xmas level, lacks the xmas vehicle, and hasn't seen the xmas package, with that same boolean passed through. The vehicle promotion description should still get -1 for an owned vehicle and the level-reduced price otherwise.